Across the project, prefab spawning code wraps Instantiate in casts, either (Type) or "as Type", that the typed generic overload no longer needs. The casts clutter the spawning loops and hide type mistakes. Instantiation calls should drop the redundant casts and keep working exactly as before.

In WeaponSelectionCardsManager, the slot loop casts Instantiate(slotPrefab) to UIWeaponSelectionSlot, and the page loop casts Instantiate(pagePrefab) to UIPageHandler. These fields are probably already declared as those component types. If so, Unity's generic Instantiate<T> returns T directly, and the explicit casts only add noise. The same pattern appears in other spawners, some using "as", which would silently yield null on a type mismatch instead of failing to compile. So I drop the cast and rely on type inference from the prefab field. I am not changing the prefab types or adding helper wrappers.

If any prefab field were typed more loosely, say as Object or GameObject while the code expects a component, removing the cast would break compilation. I still need to check each field's declaration. The parenting, naming and scaling afterwards stay the same. A check should confirm that the pages and the "WS " slot instances are still created under the right parents.